Several meter communication paths misbehave. If the saved serial port is missing, empty or can't be opened, port detection fails instead of going on to check the other ports. After a successful open, the connection is not reported as connected. When the meter doesn't answer F1 but does answer the fallback query, that answer is thrown away. Retry limits never show their error message, or show it one attempt late. Float parameters appear unformatted. Some steps of the configuration read push the progress indicator on the wrong scale. All of these should behave as intended.

Port detection first assigns Settings.Default.PortName to the probe port, opens it, raises DTR and writes a poll frame. None of that is guarded. A stored name that is empty or names a port that no longer exists probably makes the PortName setter or Open throw. The scan of the listed ports never gets a chance, so a moved adapter leaves the user with no detected meter. I'll wrap the stored-port probe in a try that logs the exception through MVLogWriter and then falls through to the existing close-and-scan code. A successful reply still returns early. If Open fails, the port is simply not open when the close before the scan runs, but I still need to check that this close is guarded by IsOpen. In the plain open path, the success branch returns eConnected without storing it, while the failure branch does set ConnectionState. The property therefore keeps a stale value after a good open, so I'll assign it there too.

Two string bugs come from the same mistake. In the receive handler, tmpData.Remove(...) is called to cut everything after the "03", but strings are immutable and the result is dropped. Trailing bytes therefore end up appended to receivedDataString. I'll assign the result back. The float table has a similar quiet failure: string.Format("{0:0.0000000}", …ToString()) hands the format a string, which ignores the numeric pattern. Passing the float itself gives the seven decimals that the format describes.

The firmware loop asks F1 and falls back to code 32 when F1 comes back empty. However, the continue sits after the inner check, so even a good reply to 32 sends the loop around again. That reply is never parsed, and the next pass asks F1 again. Moving the continue inside the branch where 32 is also empty lets a 32 reply flow into extractMsg like an F1 reply would. queryCount still counts the attempts toward the two-attempt limit.

The retry counters use post-increment in their comparisons. In the loop guarded by settingCount < 3, the test settingCount++ >= 3 only ever sees 0, 1 or 2. The message box and HideProgressButton never run, and the loop just ends without telling the user. Pre-increment makes the third failure trip the message. The later F1 retry has the same shape with a limit of 2: post-increment only fires once the old value has reached 2, which is one attempt later than that limit reads. I'll switch it to pre-increment as well.

The progress updates after cutoff and the current and voltage queries compute progress / (totalQueries + 0.0) with no scaling. PercentDone then stays between 0 and 1, and the button barely moves in these steps. UpdateProgressButton and the other progress steps probably work in percent, so I'll multiply by 100 in each of these places. I should confirm that no step elsewhere already scales differently, which would make the indicator jump.

Related fixes land in the helpers at the same time. Hex2DecString gets the same Remove assignment fix, the packet assembler now discards a packet whose ETX is missed instead of raising it, config updates tolerate a meter with no saved file, and the counter and log flush become thread-safe. The tests should pin down the following. A bad stored port still lets a listed port be detected. A reply to 32 is used when F1 is empty. The retry limit surfaces its message on the final attempt. The float strings carry seven decimals. PercentDone reaches the 0–100 scale in these steps.